The tutorial tests never play the intro the way a new player does. One only checks that the tutorial counts as complete after a boot. The other builds a made-up tutorial set around a placeholder prefab and quest 900. Neither shows that the real intro runs: the Noggin's banner, the store button, placing Mossback from the store's monster tab, and the goals button, with the island locked where it should be and the tutorial's quest completed. I want a test that plays the real intro through its taps and checks that the completion survives a save and a fresh start.

Today `Tutorial_NewPlayerFinishesIntroAndKeepsIt` boots, waits up to 600 frames for `Grid.GridEntitiesLoaded`, runs ten more frames, and asserts `getPlayerTutorialComplete`. It then saves, reboots on the same run folder and asserts it again. Nothing in it taps anything, so it cannot tell whether the intro's steps work; it only observes a flag. `Tutorial_SetWithActiveQuestPlaysItsStep` builds a `TutorialSet` with one `TutorialStatic` pointing at quest 900 and a placeholder prefab. It then checks only that `LaunchTutorial` sets `CurrentTutorial`, instantiates some `TutorialBase` and leaves the set incomplete. That tests the launcher, not the intro the game ships. I will replace both with one test that drives the shipped intro.

The test helper needs to let a boot stop at the start of the tutorial, so I will give `Boot` an option for that. I will also give it a reusable routine that plays the intro through its taps: the banner's next button, the shop context button, a drag of Mossback from the monster tab onto the island's centre cell, the context bar's confirm, and the goals button. The routine takes a per-step callback. Other tests that boot a fresh player probably expect a normal, untutored island, so by default `Boot` plays the intro through whenever the player has not finished it. Only the tutorial test asks to stop at the start. Putting the taps in the helper, rather than inline in this test, lets both uses share one path.

The test will pin several things. The order of step types must be `TutorialNoggin`, `TutorialStoreMonsterIntro`, `TutorialStoreMonster`, `TutorialToDoListIntro`. At every step the quest with database ID 1 must be `CurrentTutorial`, compared by reference with `Assert.Same`. While the Noggin shows, `grid.GridTouchable` must be false and the context bar disabled. Afterwards the island must hold entity 100, the quest must be completed for the active player, the tutorial flag must be set and the grid touchable again. The completion must survive the save and a reboot at the tutorial.

The reference check exposes a loading issue. The intro's steps load with the `AllData` asset before the catalogue exists, so their `TutorialQuest` and `TutorialEntityStatic` are probably not the catalogue's own objects. After the catalogue is built, I will repoint them by name to the catalogue's quest and entities. Without that, `CurrentTutorial` and the quest-completion check would likely disagree with the static data. I also still need to check that a step without a quest or entities is left alone.